This command decides whether it can run by checking whether video or audio calling is enabled, but calling is now switched on and off per protocol, H.323 and SIP. It should be unavailable exactly when both protocols are disabled, the same as the make-call command.

Right now the command works out `toEvaluate` and then runs one last check. If neither `CallType.VideoCall` nor `CallType.AudioCall` is enabled on `PlaceCallAssistant`, it forces the result to false. The comment says this check comes last on purpose, so a disabled call type overrides the no-session result. `CallType` is being reshaped around the signalling protocols, as `H323` and `SIP`. `RPDCommandMakeCall` already gates on those two, logging when both are disabled. Testing media kinds here would no longer match what users actually turn off, and the old member names probably stop compiling. So I keep the check where it is and keep its OR/== false form, and only swap the two operands. Mapping the old media types onto protocols would just add an extra layer for no gain.

I also drop the `ViewModel.Dialer` and `ViewModel.KeyPadMenu` usings. Nothing here seems to need them any more, but I should confirm the file still builds without them.

A test should pin down three cases. With both H.323 and SIP disabled, the command is false even when the session logic would have said true. With only one of them enabled, the earlier logic alone decides the result. Other users of the old enum names across the project still need a look.